The SD-card path detection code names its lambda parameters with meaningless names like ix, iy, ja and iz, so the LINQ chains are hard to read and review. Each parameter should say what it holds. Behaviour must stay exactly the same.

Right now the code builds additionalSdCardPaths by dropping null entries from externalFilesDirs, projecting each one to its AbsolutePath, and leaving out any path equal to _primaryPath. It then cuts each path at its first "Android" segment to get the card roots. The lambda parameters ix, iy, ja and iz carry no meaning, and they change from one step to the next even when the same kind of value flows through. A reader has to trace each link to learn whether it holds a directory or a path string.

I am renaming them by content: dir where the value is a directory object, path where it is a string. Reusing the same name across chained lambdas is fine in C#, since each parameter is scoped to its own lambda. The logic stays the same, including the null filter, the string.Equals comparison and the Split on "Android". So existing behaviour tests should pass unchanged, and no new test is needed beyond confirming that the build compiles.